In the achievement screen, opening one achievement's detail after another shows the wrong done-task count. The progress text in the info panel can reflect an achievement opened earlier instead of the current one. Each detail should show only its own done tasks, such as " 2 / 6" or " 0 / 6", however many details were opened before it.

Today AddElement scans mDynamicElements and returns any existing element with the same name, the same parent and type T, even when RemoveDynamicElements has only hidden it (destroy false). That reused object keeps whatever state the last user left on it. A caller that rebuilds a list by removing and re-adding elements probably gets stale children back, which would explain the info panel's progress counting tasks from a previously opened achievement. Resetting every field on reuse would spread fix-up code across every element type, so I will only reuse a match that is still activeSelf. A hidden match I will take out of mDynamicElements and Destroy, then break and fall through to the normal Instantiate from the template. Breaking matters because removing from the list while iterating over it would otherwise throw.

The doc comments on AddElement and RemoveDynamicElements should stop promising that hidden elements are kept for reuse. One edge case: because of break, only the first hidden match is replaced. Any further stale duplicates stay in the list, which is probably harmless. The test should open Achieve4, then Achieve5, then Achieve4 again, and check that UIAchiInfo/Process/Text reads " 2 / 6", " 0 / 6", " 2 / 6".